Several forms no longer compile because their toolbar, spreadsheet, tab and grid control fields (toolStrip1, the tsb* buttons, fpSpread1, tcInfo, dgvBXX, dgvSHJG and their columns) are declared in the hand-written part of each form. Each control should be declared once, in the designer-owned part, so the solution builds and the forms keep opening and editing in the Visual Studio designer.

In this form's hand-written code, the "控件" region declares every control next to `components`: toolStrip1, a long run of ToolStripButtons (tsbExtract through tsbExcelDownload and tsbFullScreen), saveFileDialog1, scTBSM, fpSpread1, tcInfo with tpTBSM/txtTBSM/tpBXX/tpSHJG, and the two grids dgvBXX and dgvSHJG with their DataGridViewTextBoxColumn fields. The designer half of the partial class probably declares the same names, since that is where InitializeComponent creates them. C# then reports duplicate member definitions, and the same pattern appears in the other declaration forms. I delete the fields here and leave them in the designer file, not the other way round. The designer rewrites its own file whenever someone edits the form, so declarations removed from there would come back the next time anyone saves the form.

I keep `components` in this region as it is, but I still need to check that the designer file does not also declare it, because one of the other forms drops its `components` too. All the fields removed here were private. In other forms, though, tsbGetData and fpSpread1 were public, so I have to confirm the designer copies use the same access or outside callers will break. A proper check is a clean build of every affected project, then opening this form at runtime to confirm the toolbar buttons, spreadsheet and grids still work and respond, and opening it in the designer without errors.